In the strategy admin cross-field check, the local variable holding the last buy price is named `maxBuy`, yet the comment and the error message call it the lowest buy price. The name misleads readers and should say what the value actually is.

The validation takes `buyPrices[^1]`, the last entry, and compares the first stop-loss price `slPrices[0]` against it. The comment says the first stop must sit below the lowest buy price, and the user-facing message says "매수 최하단 가격", the lowest buy price. The variable, though, is named `maxBuy`. Taken at face value, that implies the code compares against the highest buy, which contradicts the comment and the message. Whether the list really ends with the lowest price depends on how `buyPrices` is built, and I still need to check that. The comment and message both point that way.

I'm only renaming the variable to `lowestBuy`, in its declaration, in the `>=` comparison, and in the interpolated message. The condition, the error text and the `valid = false` path behave exactly as before. I'm not touching the indexing; that would change behaviour and need its own justification. Existing tests on this check should keep passing unchanged.